When a caller cancels an HTTP request before its work starts, the returned task never completes, so awaiting code hangs. Each request also leaves its web response and stream reader open. Cancellation should end the returned task as cancelled, and response resources should be released after reading.

The method builds a TaskCompletionSource, starts a task with publicCancellationToken.SystemThreadingToken, and returns taskCompletionSource.Task. Inside the task, the success and failure paths call SetResult or SetException. But if the token is cancelled before the delegate runs, the delegate never executes and nothing completes the source, so awaiting callers wait forever. I want a continuation that runs only when the started task is cancelled (OnlyOnCanceled) and calls TrySetCanceled. The Try variant matters because cancellation can race with a result already being set. Probably the delegate itself never ends as cancelled once it is running, so this covers only cancellation before it starts.

Separately, the response from GetResponse and the StreamReader are never disposed, which can leak connections. I'll wrap both in using blocks and read the body inside them. A test should cancel the token before the work runs and assert that the returned task ends cancelled rather than hanging.